In the routine that walks a component's "Properties" object and collects its string-list sub-properties into the multi-line store, four local variables have double-underscore names: __PList, __PInfo, __I and __OList. These say nothing about what they hold. __I in particular reads like a loop counter, sitting next to I_2 and i, though it holds the Properties object. Reviewing or changing this code means working out each one's role again. Please give these locals descriptive names and leave the behaviour exactly as it is.

The method loops over components. For each one it builds a TsiPropInfoList of class-typed properties and looks up "Properties". If that property is missing, or "Properties" is in FExProps, it moves to the next component. Otherwise it gets the object through Unit.siGetObjectProp and casts it to MarshalByRefObject. It then lists that object's class properties. For each one that is a TStrings, it either removes a smart exclusion, skips it when it is already a smart prop, or takes its CommaText and a dotted Path for matching against FMultiLines. The logic is fine. The trouble is that the four holders have opaque names. __I is the worst: it sits beside I_2 and i, which really are indices.

I'll name each variable after its role. __PInfo becomes PropertiesInfo, since it is the MemberInfo found for "Properties". __I becomes PropertiesObj, the object that property yields. __PList becomes PropertiesList, the property list of that object. __OList becomes SubList, the value of each sub-property being tested for TStrings. PList keeps its name because it is already clear. I considered shorter names such as PInfo or OList, but they sit too close to PList and would invite confusion. Prefixing them with "Properties" ties them to the one property this block handles.

This is only a rename, so every use must change together, and none can be missed. The uses are: the Find result and its null check, the cast and its null check, the constructor argument, the loop bound on PropertiesList.Count, the indexer inside the loop, the TStrings test and cast, the Path built from PropertiesInfo.Name, and the Free call in the inner finally. The declared types stay the same: TsiPropInfoList, MemberInfo, MarshalByRefObject and object. I also need to check that no new name collides with another local, field or type reachable here. In particular, Properties-prefixed names must not shadow a member of Self or of the enclosing class. Part of the loop body, after the FMultiLines search, should be read too in case it uses any of these locals. Nothing outside this method should refer to them, since they are locals, but I'll search the file to be sure.

Edge cases stay as they are. A null PropertiesInfo, an excluded "Properties", a PropertiesObj that is not a MarshalByRefObject, and non-TStrings sub-properties all still lead to continue. The try/finally structure still frees PropertiesList on every path out of the inner block.

A test should show that output is unchanged. Use a component whose Properties object has several TStrings sub-properties, one listed in FExProps and one already in FSmartProps. FMultiLines should come out the same as before. The "Comp.Properties.Name" paths and CommaText values should match, and the exclusion and smart-prop branches should still fire.